Two combat and UI bugs need fixing. When an attacker dies against a defender that survives, the defender is always set to 1 HP instead of keeping the hit points it actually has left. Separately, an action button that is not allowed for the current selection can stay visible from an earlier selection. The hit points should be honest, and only valid buttons should show.

In the combat resolution branch where the defender survives, the code checks whether unitSelected.currentHitPoints is at or below zero. If so, it calls DeleteUnit and then sets targetBattleUnit.currentHitPoints to 1. That overwrites whatever damage the defender really took, so a barely scratched defender ends up nearly dead. I'll remove that assignment and fix the comment so it says the defender keeps its remaining hit points. Dropping the assignment is simpler than clamping. The defender is already known to be alive, so its value is valid as it stands. A test should check that after a failed attack the defender's hit points match the combat result, not 1.

In the button layout code, the inner branch activates uiObj and positions it, but it has no else. A button whose inner condition fails therefore keeps the active state left by an earlier selection. The outer else already deactivates it, so I'll add the matching SetActive(false) on the inner path. The unit action panel elsewhere gets the same treatment. A test should select one unit, then another that lacks the action, and assert the button is hidden.